In the battery data proxy, the methods that send GUI data and event data keep the service's success flag in a local called `bo`, which says nothing about what it holds. Give it a descriptive name so these update methods read clearly and are easier to maintain.

Both update paths, one calling `service.UpdateBatteryGUIData` and the other `service.UpdateBatteryEventData`, read `result.IsSuccessful` into a local `bo`. Each then closes the factory and returns that local. The name gives a reader no hint that the value is the outcome of the service call. The rename is a pure readability fix. Because the local only mirrors `IsSuccessful`, calling it `isSuccessful` makes the return statement explain itself. I could return `result.IsSuccessful` directly instead, but `factory.Close()` runs between reading the flag and returning it. Keeping the local keeps that order plain and avoids reading the result after the channel has closed.

Behaviour stays the same. The catch blocks and the rest of each method are untouched, and the variable is scoped to its own method, so nothing outside needs to change. Existing tests should pass without edits. At most, a check that each method returns the service's `IsSuccessful` value on success still applies.